The event-provider class that connects handlers to the player control's events is hard to read and maintain. The event interface id is written out as a bare byte array, so nobody can tell which interface it refers to or notice if it drifts from the interface declaration. The mouse callbacks take parameters named a and b, the per-subscription sink objects are called obj2, and there is a pointless cast. I want the code to say what it means while the subscription behaviour, including the connection point it looks up, stays exactly the same.

Right now Init builds riid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment says this id selects the event interface's connection point, but nothing in the code ties the bytes to _IPBAVEvents. A reader has to take that on trust, and a change to the interface declaration would leave this literal silently stale. Init then casts ppCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint. ppCP is already declared as that type, so the cast does nothing except add noise.

I'll take riid from typeof(_IPBAVEvents).GUID so the id comes from the interface itself. This only works if _IPBAVEvents carries a GuidAttribute whose value matches the current bytes. Without one, the runtime makes up a GUID and FindConnectionPoint would fail. Per the comment, the subscription would then throw. So I still need to look at the _IPBAVEvents declaration and confirm its attribute matches the byte array before I drop the literal. I'm not decoding the bytes by hand. The test described below compares the two values directly.

I considered keeping the byte array and adding a comment naming the interface. That leaves two sources of truth. I also considered moving the value into a named constant. That is still a copy that can drift. Reading the id off the type is the only option where the comment and the code can't disagree. The comment itself should say "the id of _IPBAVEvents" rather than "the interface id built above".

The rest is naming. In the sink helper, LButtonDown and RButtonDown take (int a, int b) and forward them unchanged to their delegates. I'll call them x and y, since they are the mouse coordinates. The order stays the same, so the delegates receive the same values as before. In the four add accessors for LButtonDown, RButtonDown, IndexEnd and FileEnd, the local obj2 becomes helper. The sequence inside each accessor doesn't change: create a helper, Advise it, store the cookie in m_dwCookie, set the one delegate field for this event, and add the helper to m_aEventSinkHelpers. This keeps the existing guarantee that a failing Advise throws before the helper is stored. It also keeps each helper serving only one event, with its other delegate fields left null.

For edge cases, behaviour should be unchanged as long as the GUID matches. Init still runs only when m_ConnectionPoint is null. m_aEventSinkHelpers is still recreated only there. Advise failures still propagate the same way. Renaming the callback parameters matters for COM only if something binds them by name. Dispatch to a sink is normally by DISPID or vtable position, but I'll check whether the sink interface is dispatch-based and uses parameter names anywhere. The remove accessors and the IndexEnd and FileEnd callbacks seem to use different names, so they need no edits.

A test should pin that typeof(_IPBAVEvents).GUID equals the Guid built from the old byte array, so the attribute can never drift unnoticed. Beyond that, a fake IConnectionPointContainer could check that FindConnectionPoint receives that riid. It could also check that each add accessor advises a fresh helper and stores the returned cookie on it. Calling LButtonDown(x, y) and RButtonDown(x, y) on a helper should reach the delegate with the coordinates in the same order. A helper set up for one event should ignore callbacks for the others.